MoveFigures(layer, offset) is declared but only throws NotImplementedException, so callers cannot shift a layer's contents. It should move every live figure on the given layer by the offset, across all layouts of the layer's document, including model space.

MoveFigures currently throws NotImplementedException. The doc comment already states the intent: every figure on the layer, in all layouts of its document, moves by the offset. I build a translation Matrix from offset.x, offset.y and offset.z and apply it to each figure with Transformby. That way each figure type transforms its own geometry, instead of me moving points by hand per type. I walk doc.LayOuts plus doc.Model. Model space is probably not part of LayOuts, and Distinct guards against it being listed twice, which would move figures twice.

I pick figures that are not Deleted and whose Layer is the target layer. I copy them with ToList before transforming, because a transform could touch the entity collection while I'm walking it. Figures nested inside block definitions are not touched; whether that is wanted still needs a look. A test should cover a layer with figures in model space and in a paper layout. It should check that each figure moves exactly once, and that deleted figures and figures on other layers stay put.